The PRECT/PFO averaging test reports wrong numbers and sometimes passes when it should not. The "average PRECT" it shows is built from the PDET_LOSSES values, not PRECT. That value also picks the PFO limits, so the wrong limit band can be applied. The PinTx and PFO loss averages are divided by every counted packet, even packets with no matching MPLA loss, which pulls them low. The test is also marked PASS even when the expected 40 packets were not found. The averages should reflect the right data, and a short packet count should not pass.

Right now, for each packet that has both a PDET_LOSSES and a PRECT element, the loop adds the PDET_LOSSES value into prectValTotal and the PRECT value into pinRxTotal. The comment admits the names don't match the element types. That is the core bug. PrectValAvg comes from prectValTotal and is printed as "Measured average PRECT". The later limit selection (above 10 gives ±285/±240 mW, otherwise ±200/±155) depends on that average. So a PDET_LOSSES sum can put us in the wrong limit band. The fix is to accumulate qIMsgElement2's value. PDET_LOSSES still has to be present for the packet to count, so the null check on element1 stays.

The second problem is the denominators. pfoLossTotal and the per-packet PFO loss accumulated into prectLossValAvg only grow when the engineering-assertion search sets status. pktCount, though, grows for every packet with both elements. Dividing pfoLossTotal and prectLossValAvg by pktCount mixes in packets that contributed nothing, and biases PinTx and PFO loss low. I'll keep a separate counter, pfoCount, next to pfoLossTotal inside the status branch, and divide those two averages by it. PrectValAvg and the pinRxTotal average still divide by pktCount, because every counted packet contributes to them. prectLossValAvg is an odd name for something used as a running total, but I'll leave it alone.

Edge case: pktCount can be positive while no packet found a matching loss. Then pfoCount is zero and the division would give NaN or infinity in doubles. That would flow into the description and the limit comparisons. I'll guard both averages with a pfoCount > 0 check and use 0 otherwise. Whether 0 should then fail the limit check is a separate question. The existing limit logic handles that.

Third, the result is set to PASS unconditionally after the loop, which overwrites any INC recorded earlier. bPktFoundStatus already tells us whether the expected number of packets was found. I'll set PASS only when it's true, so the earlier INC stands otherwise. I should confirm bPktFoundStatus is reliably assigned before this point on every path. It probably comes from the packet-count verification. The loop comment and limit comment need updating to say the average comes from PRECT.

Tests should cover four things. First, PrectValAvg equals the mean of the PRECT values, using data where PRECT and PDET_LOSSES differ. Second, when only some packets find a matching MPLA loss, PinTx and PFO loss averages are taken over those packets only. Third, with zero matches those averages come out as 0, not NaN. Fourth, when the packet count falls short, the result stays INC rather than PASS. One more case is worth checking: a PRECT average near 10 that previously landed in the other limit band because of the PDET_LOSSES mix-up.